Dragging an AI ruleset onto an AI ruleset slot is refused in some cases where it should be accepted, most likely when the ruleset is already in use and is only being moved to another slot or combatant. Such drops should be allowed while normal usability rules still apply.

In DroppedOnSlot, a drop is accepted when the slot can equip, isn't blocked, and the dragged content wraps an AIRulesetShortcut. The shortcut must also either pass shortcut.CanUse(current.Owner, false) or come from the same user (wrapper.User equals current.Owner) and pass the equip conditions. The code then removes the ruleset from its previous user, so a move never leaves it equipped twice. My reading is that CanUse includes a check that is wrong at drop time, probably one that rejects a ruleset that is currently equipped. When the drag comes from another combatant, that check fails, and the same-user fallback doesn't apply.

I'm adding a third boolean parameter to CanUse so callers can skip that check, and passing false here. This leaves the check in place for every other caller. I'm not loosening the condition inside DroppedOnSlot instead, because the rule belongs with CanUse. Every other CanUse call site still needs a look to confirm it keeps the intended default. A test should cover moving an equipped ruleset from one combatant's slot to another's: the drop should be accepted and the ruleset should end up equipped exactly once. Blocked slots and unmet equip conditions should still reject the drop.